The rate/availability lookup crashes instead of returning results in two cases: a request with no rate code, and a result row where the stored procedure returns no available-price value. Both should work, with a missing available price reported as 0.

The query builder quotes the rate code by calling request.RateCode.Replace("'", "''") inline. When RateCode is null, that throws a NullReferenceException before any SQL runs. The result mapping has a similar problem: it casts result.OUTAVAILABLEPRICE straight to short. Every other OUT column in the projection is coalesced with ?? 0 before conversion, but this one is not, so a null from the database fails on the cast. I'll route the rate code through the file's EscapeSql helper so the quoting lives in one place. That helper probably tolerates null and doubles single quotes, but I still need to check exactly what it returns for null. For the price, I'll use (short)(result.OUTAVAILABLEPRICE ?? 0) so it matches its siblings.

The dynamic value may come back as a wider numeric type than short. The explicit cast is unchanged, so its behaviour with non-null values stays the same. Tests should cover a null RateCode, a rate code containing an apostrophe, and a row with a null OUTAVAILABLEPRICE, which should map to 0.